Monsters carrying the escape rune (such as the burrowing worm) never actually get away. The rune does nothing in combat, so those fights can only end in a win or a loss. Fleeing should end the fight with both sides still alive and carry the adventure run on.

The monster rune dispatch in sceneCtl_combat has no case for RUNE_MON_ATTACK_OTH_ESCAPE, so the rune falls through and the fight continues. An existing digSuccess path already leaves the fight as an escape and continues the run. Its summary comment describes that as the player getting away by Dig, which is misleading for this use. I'll add the case: play the escape-try sound, then roll GlobatData.rndValue(0,100) against the enhanced rune's probability, using a <= comparison. On success I'll call digSuccess. I'm reusing that exit on purpose, because writing a separate monster-flee exit would duplicate the scene transition logic. I'll also reword the comment to say the monster got away.

The test starts a fight with MON066_BURROWING_WORM. It steps frames, bounded at 3000, until combatFinish is set. Then it asserts that both hp values are above zero, which rules out an ordinary win or loss. After advancing, it checks that the loaded level is "Adventure". The roll is random, so the frame cap needs to be generous.